The timetable database code escapes text values for its SQL statements in several places, and each part of the `Server_Timetable` class has its own private copy of the same quote-doubling helper under a different name. The copies can drift apart, and a reader cannot tell whether they really behave the same. I want one shared escaping helper used by every part of the class, with today's behaviour unchanged: single quotes doubled, and null treated as empty text. The duplicate checks and the inserts must still produce identical text so that existing rows are still found.

Right now this file defines its own private static `QuoteSqlText(object)`. It returns empty text for null and otherwise calls `ToString()` and replaces each `'` with `''`. Every student-set constraint method uses it: `Students`, both interval hour IDs, `Subject`, `Teacher`, `Activity_Tag`, `Allow_Empty_Days` and the `GetStringIDs()` list strings. The results go into both the duplicate-check select and the insert. Another part of the same partial class declares `QuoteSqlLiteral` with an identical body. The part that handles rooms has `EscapeSqlLiteral`, which also has the same body. One more part calls `EscapeSql`.

These are all parts of one partial class, so a private static member in any one part is already visible to all the others. Having three or four identically behaving helpers under different names is pure duplication. Its risk is that someone later changes one copy, for example how null is handled, and not the others. That would matter most where a value is escaped in one place and compared in another.

I'll keep a single helper and give it the clearest name. `EscapeSqlText` fits, because each call escapes text that goes inside an `N'...'` literal and does not produce the quoted literal itself. The helper in the rooms part, `EscapeSqlLiteral`, becomes `EscapeSqlText` without any change to its body. That keeps its existing comment about `O'Neil` becoming `O''Neil`. I'll then delete `QuoteSqlText` here and `QuoteSqlLiteral` in the teacher part, and point every call site at the shared name. I considered moving the helper up into `Server`. The other parts that call it all belong to `Server_Timetable`, though, so keeping it on that class is the smaller step. I'm not switching to parameterized commands in this pass either. That would change every statement's shape and the way `DataReaderSolution` and `ExecuteNonQuerySolution` are called, which is a much larger piece of work than removing the duplication.

The key invariant is that each method escapes a value the same way in its select and its insert. Several comments here stress this: `Students` is converted once and reused in both statements, and `Allow_Empty_Days` must be written the same way in both. The replacement is a pure rename of call sites to a function with the same body, so the check and the insert stay in step. Null still becomes empty text, so a null field and an empty field keep matching the same stored row. The one thing I still need to check is `EscapeSql`. Its call sites move to the shared helper as well, and before I treat that as a rename I should confirm that its body also did the null-to-empty and quote doubling. If it differed in any way, stored rows could stop matching.

Beyond this file, every remaining reference to `QuoteSqlLiteral`, `EscapeSqlLiteral` and `EscapeSql` in the other parts of the class has to be updated, or the build breaks. I'll search the whole project for each old name so that none survives. I'll also make sure no two parts end up declaring `EscapeSqlText`, since that would be a duplicate-member error in a partial class.

A test should pin down the helper's contract: null gives empty text, a value without quotes passes through unchanged, and `it's` becomes `it''s`. A round-trip test is also worth having. Save a student-set constraint whose students ID or teacher name contains an apostrophe, then save it again. The second pass should find the row and insert nothing, which shows that the check and the insert still agree.